The exit-popup widget tests build PopupExit's body by hand, with a label and a button for each of Message, Yes and No, and register it as the prefab. Because of that, they never check the prefab the game actually ships. The tests should load the real PopupExit prefab so they catch mismatches between the code and the asset.

Right now ShowExitPopup starts the game and then creates a "PopupExit" GameObject. For each of the names Message, Yes and No it adds a child that carries both a UILabel and a UIButton. It registers that object through UnityHost.AddPrefab under "Prefabs/GUI/PopupExit" before calling PopupExit.Show. The stub holds exactly the names the code looks up, so it can't catch a renamed or missing child in the real asset, a wrong component type, or layout the popup relies on. It also puts both components on every child, which the real prefab probably doesn't do.

I'm removing the stub so the test loads the shipped prefab and Show runs against the real asset. That only works if the test host can load actual prefab assets from the resources path. The supporting code for that changes elsewhere and needs a look, and so does whatever the StartGame setup provides. I'm also updating the class summary to match. The existing assertions on _confirmed should stay meaningful. They should press the real Yes and No buttons and confirm the Replay callback fires only on the confirming choice.